The survey persistence repository under CustomerClub carries `using` directives it doesn't use. This clutters the file, triggers unused-import warnings, and makes its real dependencies harder to see. The file should import only what it uses and keep building and behaving exactly as before.

The file sits in the `RENNOTIA.Valtelix.Infrastructure.Persistence.CustomerClub.Survey` namespace. It imports several namespaces that nothing in it appears to reference: `Application.Contracts.Infrastructure`, `Application.DTOs.Product`, the `Survey.Survey.Queries` feature namespace, `Infrastructure.Persistence.Operator`, `RENNOTIA.Shared.Common.Exceptions` and `RENNOTIA.Shared.Common.Contracts`. The same cleanup is going through other repositories in the project, so the aim here is a pure tidy-up. I'm keeping the Dapper, survey contract and DTO, `Questions.Queries`, Responses, domain SurveyAggregate, `Infrastructure.Helper`, `Shared.Common.Utils` and System imports.

The main risk is a hidden dependency. An extension method, exception type or DTO could resolve only through one of the namespaces I drop, which would break the build or quietly bind an overload from a different namespace. I'll lean on the IDE's unused-using analysis and then compile. A rebuild plus the existing survey repository tests should pass unchanged. No new test is needed because behaviour doesn't change.